Casino game sessions in the server explorer should let an operator open everything a session holds in its own window, through a "View detailed session history" action. The old per-round breakdown of a session and the default game machine settings report are being retired. The casino games descriptors must stop referring to them, so the project keeps building and no dead references remain.

This descriptor file, in the ServerExplorer.CasinoGames namespace, imports the DefaultGameMachineSettings namespace and aliases BLGameSessionForServerGameRound out of the GameSessions namespace. Next to it, BLGameSessionForServer is being rewritten as a flat report row with no round children, and a single-selection action opens the selected session through OpenObjectManager. That probably makes the round type unnecessary, and I expect it to be deleted. Likewise, the default machine settings namespace is probably going away. An alias or using directive that points at a type or namespace that no longer exists is a compile error in C#, not just a warning. So these two lines have to go, rather than being left in place or commented out.

The other aliases, BLGameSessionForServer and CasinoGameSessionReportFilter, stay because both types still exist in GameSessions. A sibling descriptor file carries the same imports and needs the identical trim. I still need to search the rest of the project for leftover references to the round type and the settings namespace. The real check is that the solution compiles and that the casino games node still lists session history and the other reports.